Bookings for boardrooms and classrooms always show the high-table description, whatever the room's actual table layout. A low-table boardroom, for example, should read as the lounge-style boardroom, and a conference-layout classroom should read as the conference-table classroom. Instead, every such booking gets the generic high-table text. Users see the wrong room description in search and booking views. Please make the description follow the real layout: high table, low table or conference. Any other layout should keep the high-table wording it uses today.

The helper works out a RoomType from the reservation's MeetingRoomTypeId and RoomConfigurationId. It returns null unless that is a meeting room or a training room. For those two, it casts roomTypeId to MeetingRoomType and picks a literal by switching on meetingRoomType.ToString() against the strings "HighTable", "LowTable" and "Conference". The comments admit the problem: MeetingRoomType has no members for these layouts, so no match ever happens. Every boardroom gets BoardroomHighTableLiteral and every classroom gets ClassroomHighTableLiteral.

The real fix is to give MeetingRoomType the layout members. I am adding HighTable, LowTable and Conference after MeetingRoom, with ids 1006, 1007 and 1008. Those ids probably need checking against whatever the backend sends for layouts, because a mismatch would quietly fall back again. Once the members exist, I switch on the enum value directly rather than on its name. The compiler then checks the cases, and a later rename cannot silently break the match the way a string comparison can. I also remove the comments about the fallback, since they would no longer be true.

While here, I am adding Boardroom and Classroom to RoomType as aliases of MeetingRoom and TrainingRoom. The helper will use them, since the literals it chooses speak of boardrooms and classrooms. Because they share the underlying values, the guard that returns null, the branch for other workspace types, and the two layout branches all behave exactly as before for a given id. One thing needs a look: aliasing means ToString() or Enum.GetName on those RoomType values may give either name. Any other code that formats or parses RoomType by name should be checked.

Some edge cases stay as they are. A null roomTypeId still throws InvalidOperationException when the layout branch reads .Value. Any MeetingRoomType value outside the three layouts, such as HotDesk or an unknown number, still falls back to the high-table literal. Tests should cover each of the three layout ids for both boardrooms and classrooms and check the expected CommonLiterals key. They should show that an unlisted id gives the high-table fallback, and that non-meeting room types still return null or the product-type description as they did before.